Kestrel's own log messages are dropped today: the adapter that hands them to our logger has an empty Log method. Server startup, warnings and request errors from the Kestrel host never reach the log file or console. They should appear at a matching severity, with exception details kept.

Right now the adapter's Log method in the KestrelHost namespace has an empty body. Every call from Microsoft.Extensions.Logging does nothing, even when a _logger is present. I will format the message with the formatter passed in and map each LogLevel onto the ILogger methods. Trace and Debug both go to Debug, since LogSeverity has no trace level. Information maps to Info and Warning to Warn. Error and Critical go to ErrorException when an exception is present, so the stack trace gets written, and to Error when there is none. LogLevel.None falls through and is ignored. A null _logger returns early.

One catch: our ILogger treats its message as a format string when it gets params, but I pass none, so braces in Kestrel text stay literal. Tests should check each level mapping, that an exception reaches ErrorException, and that a null logger does not throw.